The workflow step type enum carries many alias names for the same values (EditView and Screen for Editor, ObjectView for Navigate, and others). Different parts of the designer use different names for the same kind, which makes switches hard to read and keeps the alias list growing. The aliases are going away, so the workflow designer must still compile and behave exactly as before.

The enablement check for the customize-view command in this file accepts steps whose type is EditView, GraphicView, View or ObjectView. CmCustomizeView switches on step.Type with cases for EditView, which loads an edit view def through GetEditViewDef, and ObjectView, which loads an object view def through GetObjectViewDef. EditView is an alias of Editor (1) and ObjectView is an alias of Navigate (4). Once AlfaCore.AlfaWorkflowStepTemplate.Types drops the aliases, these references no longer compile. The fix is to use the canonical names, Editor and Navigate, in both places. The numeric values do not change, so the enabled state and the switch dispatch stay exactly the same. GraphicView and View are already canonical and stay as they are. View keeps the value 13 after ViewOrApprove is removed.

I use the canonical names rather than defining a local constant or cast, because the goal is one name per kind across all callers. The other designers switch over the same types and are being moved to Editor, Navigate, GraphicView and so on at the same time. One thing still needs a look: any place that stores or parses these types by their string name instead of their integer. A saved "EditView" or "ObjectView" would then fail to parse. A test should check two things. First, the command is enabled for Editor and Navigate plan steps that have a view. Second, customizing opens the edit view def for Editor and the object view def for Navigate.